Clicking an IP group in the checked list box should flip its check mark once, and it should do so on Mono as well as .NET. The custom click handling is fragile there and the owner-drawn boxes don't repaint reliably. Double-click should still edit the group in place.

Right now BigCheckedListBox_MouseClick does the toggling itself. It finds the item under the mouse with IndexFromPoint and flips it with SetItemChecked. I'd rather the list own that behaviour, so I'm turning on CheckOnClick for checkedListBox_IPRange during form setup. The handler then only calls Invalidate(). Its boxes are owner-drawn, and Mono does not repaint the one that just toggled. If the handler kept its own flip while CheckOnClick is also on, a click would probably toggle twice. So the manual code has to go rather than sit alongside the built-in toggle.

The test ADoubleClickEditsTheGroupInPlaceAndAClickTogglesIt drives the toggle by calling the handler directly. After this change that call no longer toggles anything, because the toggle comes from the control's own click processing, which a direct call skips. I'll rename the test to cover only the double-click edit. It will uncheck item 0 with SetItemChecked and then exercise BigCheckedListBox_MouseDoubleClick and the IPRanges dialog as before. Separately, dataGridView_IPReportList_DataBindingComplete will skip its column setup unless ListChangedType is Reset.